Encrypted zip entries only extract correctly when they are stored and have no data descriptor. Deflated encrypted entries are fed to the decompressor still encrypted, and entries written with a data descriptor fail to decrypt. Both kinds should extract to the correct contents.

For encrypted entries, the stored path calls Reader.Stream.SetDecrypting with Crc32 before it copies the data. The deflate path never sets up decryption. It skips the filename and extra fields and then wraps Reader.Stream in a DeflateStream, so the raw ciphertext goes straight into the inflater. When an entry sets ZipFlags.UseDataDescriptor, the CRC is not yet known when the local header is written. Crc32 is probably zero or not trustworthy at that point. In that case the format ties the check value to the entry's modification time instead.

I'll build that value from FileDateTime by shifting Hour left by 27 and Minute left by 21. This puts the DOS time fields where the high byte of the CRC would sit in the 32-bit value SetDecrypting already accepts, so its signature can stay as it is. The deflate path gets the same setup, placed after the filename and extra fields are skipped and before the DeflateStream is created, so decryption starts at the first byte of entry data. Tests should extract stored and deflated encrypted entries, each with and without a data descriptor, and compare the output byte for byte.